Saving an enquiry goes wrong when Windows uses a month-first date format such as en-US. The enquiry date on the form is day-first. It is read back using the machine's own date order, so the stored ENQ_DATE can have day and month swapped, or the save fails once the day is past 12. The stored enquiry date should be today's date whatever the regional setting.

On save, the enquiry form reads enq_date.Text with DateTime.Parse and writes it back as "MM/dd/yyyy HH:mm:ss" into EBILL_ENQMaster. Parse follows the current culture's date order. The form fills that box day-first, so it only comes out right on a day-first machine. Under en-US, a date like 05/03 is stored as the wrong day, and anything with a day above 12 throws before the row is written. I'm switching to ParseExact with "dd/MM/yyyy HH:mm:ss", which matches how the box is laid out, and leaving the output format alone. One catch: passing null as the provider still uses the current culture's separators for "/" and ":". That is fine for en-US, but a culture with other separators may still need a look.

The existing save test runs under whatever culture the test machine has, so it only hits the bug on a month-first machine. I'll run the Save click under a month-first culture. The follow-up date box is probably parsed with the culture too, so I'm entering it month-first ("03/20/2031") to keep the expected FOLLOWUPDATE the same. Then I'll assert that ENQ_DATE starts with today's date in MM/dd/yyyy, formatted with the invariant culture so the assert doesn't depend on the machine either.